The cash booking export method that builds the R301 header, rule lines and per-card VAT lines is harder to read than it needs to be. The sign multiplier is called `value`, the accumulated VAT object is called `test`, and every collection type is spelled out with its full `System.Collections.Generic` namespace. Readers have to work out what these names mean before they can follow the sign and VAT aggregation logic. I want clearer local names and shorter type references, with the generated XML exactly the same as today for both sales and purchase bookings.

The method builds an R301 header for a booking and then one R301 line per booking rule, followed by one VAT line per VAT card. A local integer that is 1 for `BookingType.Sales` and -1 otherwise multiplies `InvoicePrice` into F307. That local is called `value`, which says nothing. The comment above it explains that the header keeps its sign for sales and flips it for purchases, while the rule and VAT lines do the opposite. That sign convention is the subtle part of the method, and a name like `sign` ties the variable to it. Inside the loop, when a second rule has a VAT card that is already in the dictionary, the code fetches the stored rule's `Btw` into a local named `test` and adds the new rule's `Btw.Price` to it. The name reads like leftover debugging, and `btw` says what the object is.

The other noise is the fully qualified `System.Collections.Generic.Dictionary`, `List` and `KeyValuePair` in the declarations and the VAT loop. Adding a `using System.Collections.Generic` directive at the top lets these shrink to their short names. I considered switching the declarations to `var`, but explicit types match the style of the rest of the method. Keeping them only removes clutter without changing what a reader sees about types. I am not touching the aggregation itself, including the fact that the dictionary holds a copy of the first rule seen for a card and later rules add into it. That would be a behavioural change and belongs in a separate task.

Renames have their own edge cases. Every remaining use of the old sign local has to follow the new name, and the compiler will catch any I miss. I also need to make sure neither `sign` nor `btw` collides with another local or parameter in the same scope. `btw` sits next to the `bookingRule.Btw` property, which is fine because member access is qualified. The accumulation through the `btw` local only works if `Btw` is a reference type. It already relies on that today, and renaming the local does not change it. Adding the using directive could in principle cause an ambiguity if the file's namespace defines a type called `List`, `Dictionary` or `KeyValuePair`, so that is worth a quick check.

The same cleanup goes elsewhere in the library, so readers get a consistent style. In the CashUtility relation builder, the `List<XElement>` gets the same using directive and short name. In the utilities, the `Encoding` reference drops its namespace, the "bade64 … natuluir" doc typo gets fixed, and the helper that returns null for empty values loses its pointless null-initialised local. Each of these should be behaviour-neutral as well.

A test should pin down that the output is unchanged. One case is a sales booking and a purchase booking, asserting that header F307 is positive for sales and negated for purchases. Another is two rules sharing one VAT card plus a rule with a different card, asserting that exactly two VAT lines come out with the summed net and VAT amounts and the expected signs. Comparing the full generated XML against what the current code produces is the strongest guard.